The new-equipment wizard checks for duplicate names and confirms the chosen manufacturer at Finish through a different database connection than the one it saves new equipment to. A name already present in the global equipment store can therefore slip past the duplicate check, and a manufacturer picked from the global list can be reported as missing. The wizard should check against the same store it writes to. It should also be possible to open it from a workspace alone, with no manufacturer preselected. Its description and model length checks should behave the same way as the rest of the form's field validation.

Right now the wizard sets up two equipment collections. m_equipmentCollection is bound to GlobalEquipmentConnection, but m_equipmentNameCheck uses ConnectionE. The Finish step also builds a ManufacturersCollection on ConnectionE to confirm that ctrlLookManufacturer's EditValue still exists. The manufacturer lookup list itself is loaded from the global manufacturers collection, so the list the user picks from and the store the Finish check reads can disagree. The existing comment already describes this split between reads on ConnectionE and saves on the global connection. That split is the cause: the duplicate check and the existence check consult a different source than the one the record is saved to. The fix is to point both m_equipmentNameCheck and the Finish query at GlobalEquipmentConnection.Name. After that, that comment is out of date and needs rewording.

I'm also moving the manufacturer loading off m_app.m_GlobalDataAccess and onto m_app.DataAccess.GlobalManufacturersCollection. The Manufacturer_ButtonClick handler already passes m_app.DataAccess.GlobalManufacturersCollection to frmNewManufacturer. Using the same accessor here means a manufacturer added from that dialog lands in the same collection that bsManufacturers binds to. The QueryReset, LoadAll and Sort sequence stays as it is, as does the reset of the DataSource to null before rebinding.

For the step validation, description and model currently go through valLength. The Validating handlers for those same controls, ctrlTextDescription and ctrlTextModel, already call ValidateTextBase with a limit of 50. That helper clears the error on dxErrorProvider1 and flags text longer than MaxLength as critical. Switching the step check to ValidateTextBase keeps one length rule with one error presentation. Name still goes through valName and manufacturer through valNotBlank, so those stay untouched.

I'm adding a constructor that takes only a Workspace and chains to the existing one with Guid.Empty. That lets callers open the wizard without a manufacturer in hand. I still need to check how the two-argument constructor treats Guid.Empty in m_PKManufacturer. It probably means nothing is preselected, but if it is written straight into the lookup's EditValue, the later cast to Guid at Finish must still be guarded by the valNotBlank check. Other callers of the wizard also need a look, in case any pass Guid.Empty explicitly.

Tests should pin down three things. A name that exists only in the global equipment store is rejected as a duplicate. A manufacturer present in the global list passes the Finish lookup. Description or model text longer than 50 characters fails the step, while exactly 50 characters passes.